A skeleton render-texture fade-out that is done locally and is short can count down before its fade-out has been started. It then hides the object early. Before the fade-out is started, it should stay fully opaque and visible, whatever its length.

StepBackFadeoutAlpha in SkeletonRenderTextureFadeout only checks whether fadeoutSecondsRemaining is above zero. It never checks whether StartFadeout has actually run, so each step eats into the remaining time from the outset. For a fade-out of 0.8 seconds, 1.2 seconds of stepping is enough to reach zero and invoke OnFadeoutComplete, probably hiding the object before the fade should have begun. I could make the remaining time read zero until the fade-out starts. But CurrentFadeoutAlpha divides the remaining time by fadeoutSeconds, so that would report alpha 0, fully faded, for a fade-out that has not begun.

A separate fadeoutStarted flag, set in StartFadeout and checked at the top of StepBackFadeoutAlpha, leaves the alpha untouched until the real start. The test should extend the existing fade-out case. It should build a local scene with a 0.8-second fade-out, run it for 1.2 seconds, and assert that alpha is still 1 and the object is still active. The non-local and 20-second checks stay alongside it.